The mod looks up Character.AddStaggerDamage by name only. If the game has, or gets, more than one overload of that method, the lookup is ambiguous. Then the stagger prefix and the block transpiler can fail, or hook the wrong method. I want both to hook the (float, Vector3, HitData) overload every time.

Right now the setup code patches AccessTools.Method(typeof(Character), "AddStaggerDamage") with DamageStaggerPrefix. BlockTranspiler does its own name-only lookup and searches the IL for a call to the result. A lookup with no parameter types breaks as soon as overloads exist. AccessTools then either throws an ambiguous-match error or returns whichever overload it finds first. The prefix could land on the wrong method, and code.FindIndex in the transpiler could miss the real call. The transpiler would then bail out, and blocked hits would not be scaled.

The fix is to name the signature explicitly: float, Vector3, HitData. I keep that resolved MethodInfo in a local, addStagger, in the setup code and pass it to harmony.Patch. The transpiler uses the same typed lookup, so both sites agree on which overload they mean. That needs UnityEngine imported for Vector3, probably in both this file and the tests, and I should check that. The tests should then resolve the same overload. They should assert that exactly one prefix lands on it. The synthetic IL they feed the transpiler should call that overload, so the test covers the real target and not an arbitrary match.